The class holding the time chart areas (ChartItem records) of the data set is named `BlockModel`, which says nothing about what it contains. Readers of the time chart view, cache, scheduler and tests can't tell what it is. It should get a name that states its contents, with every use updated and behaviour unchanged.

Today `TimeChartView` keeps its areas in a `BlockModel` field, `TimeChartAreaRecords`. The field is created only once, when a database is set, and an existing collection is kept. The class summary says it is the time chart areas of the data set, optionally limited to one time chart. The name `BlockModel` hides that. I'm renaming the class to `TimeChartAreaRecordList` instead of adding a subclass or alias, so that only one name exists and nothing can keep using the old one.

This is purely a rename. The constructor arguments (database, select criteria) and the lazy creation logic stay the same. Every reference has to move with it: the `Collection` property cast on `TimeChartArea`, the `TimeChartCache` constructor and field, the `SchedulerView` constructors, `ScheduleView`, the picker and planner editor, and the tests. In the picker and planner, `WorkRoleCollection` also becomes `TimeChartListBase`. Other callers still need a search. The existing scheduler tests should compile and pass with only the class name changed, which shows nothing changed in behaviour.